The slot machine panel that opens from the results screen does nothing today. A roll should cost coins, with the price set in the game config. It should award a random song the player does not own yet. If the player is short of coins, the game should tell them how many more they need.

ConfigDatabase already reads tipsConfig, tutorialConfig and checkpointCosts from the root of the config JSON. There is no value for what a slot machine roll costs, so SlotmachineGui has no configured price to charge or compare against. I am adding a public int slotmachinePrice to ConfigDatabase, read with GetProperty("slotmachinePrice").GetInt32(). I am not hardcoding it in the panel, so the designers can tune it in the JSON the same way as the checkpoint costs. It is a single integer, not a table like checkpointCosts, because every roll costs the same. GetProperty throws if the key is missing, so the config file probably needs the new key added, or loading will fail.

The panel then charges the price through SaveManager.ReduceCoins. If coins fall short, it opens NotEnoughCoinsPopup with the difference. The game scene builder needs to wire the slot machine to the results screen and to MusicSelectGui. The tests should pin down two things. Starting with 60 coins, a roll leaves 10 and adds one unowned song. With 30 coins, the popup reads "You need 20 more coins." and the balance stays the same. Both cases imply a price of 50, so the test config should carry that value.